The designer engine loader has picked up small redundancies that make it harder to read than it needs to be. One condition checks that an option group id is greater than zero and then checks again that it is not zero. One call builds a boundary-setting key and then builds the same key a second time. Several getters and helpers store a value in a local variable only to return it on the next line. I'd like this tidied up with no change in behaviour, so later reviewers can see what the code does without wondering why it repeats itself.

Two loops walk the pipe groups and read an optionGroupId: one calls PreProcessNewPipeSizesFor and the other calls BuildOptionGroupSkipSizesFor. Both are guarded by the same condition. It requires optionGroupId > 0, requires the id not to be in processedOptionGroupIds yet, and finally requires optionGroupId != 0. The last clause can never fail once the first one has passed, because a value greater than zero is already not zero. I am removing it from both places. That leaves the strict positivity check and the de-duplication check exactly as they were.

The boundary-setting code computes key through KeyForUserDefinedBoundarySetting(designEventId, boundaryTargetId, settingStatusType) and uses it in the Contains test. When the key is missing, it calls KeyForUserDefinedBoundarySetting again with the same three arguments to build the value for Add. I will pass the existing key to Add instead. This only holds if the key builder is deterministic for the same inputs, which it almost certainly is, since it appears to format three values into a string. I will still glance at its body to confirm it has no side effects and reads no state that could change between the two calls. If it does, reusing key is still the right behaviour, because the Contains test and the Add should agree on which key they mean.

GetReservoirSetting and the properties for the designer run type, design objective type and friction method all assign a converted or cast value to a local and then return that local. I am returning the expression directly. The conversions stay the same: Convert.ToSingle on GetValueFromCollection with UnitIndex.UserHydraulicGrade, and the enum casts on GetSupportElementValue and GetCalculationOptionsValue, so the results and any exceptions are unchanged. I am keeping the short comments in the getters because they still say what each query is for. I am not turning these into expression-bodied members. The comments would have nowhere to sit, and the aim is only to remove the useless local, not to restyle the whole file.

An alternative for the guard would be to drop optionGroupId > 0 and keep != 0. That would let negative ids through, and I cannot tell from here whether negative values ever come back from the lookup. Keeping > 0 is the only choice that preserves behaviour exactly.

The same kind of cleanup is going into the cost-item comparison class next to this loader. There the (float)0.001 casts become 0.001f literals, and CompareTo uses a pattern variable instead of casting obj five times. Neither change alters the order of the sort keys, the zero-to-0.001 normalisation, or the exception thrown for other types. I don't expect anything else in the project to need updating, since no signatures or names change.

None of this alters behaviour, so there is nothing new for a test to pin down. The existing loader tests should pass as they are. If any are missing, the useful ones would check that an option group id of zero or below is skipped and a repeated id is processed only once. They would also check that adding the same boundary setting twice produces a single entry, and that the reservoir hydraulic grade still comes back in user units.